The DALI commissioning page lists the devices found on the gateway, but there is no way to see which physical fixture a found entry belongs to. Before assigning found devices to projected ones, the installer needs to make the selected found devices blink, as the sensor page already lets them identify selected sensors. The page should get a "Blink selected" toggle. While it is on, the current selection blinks and follows selection changes. Turning it off stops the blinking. Search, commissioning and the DALI reset must not run while devices are still blinking.

Today nothing on this page makes found devices blink. DeactivateBlinkingOfSelectedDaliRealDevices only returns a completed Task.FromResult(0), and its comment says as much. The search, commissioning and DALI-reset handlers are plain synchronous handlers that start their gateway work at once. The DALI system object from m_gatewayFunctions offers BlinkSelectedDaliRealDevices, which takes a device list and an EnumBlink and returns a Task<CallGatewayFunctionErrors>. m_daliRealDeviceManager can already report the selected found devices. So everything needed to start and stop blinking exists, and only the page is missing it.

I am wiring a toggle, tbBlinkSelected, so that Checked and Unchecked go to one handler, OnTbBlinkSelected_CheckChanged. The markup has to provide this toggle, which still needs a check. When the toggle is checked, a private helper collects the selected found devices and sends Start. When it is unchecked, the helper sends Stop with a null list, meaning all EVGs. I stop all of them rather than the devices that were started, because the selection may have changed several times since blinking began. Tracking what was last started would be extra state for no real gain. If the start result HasError, the toggle should fall back to off.

Falling back to off must not send a Stop for a start that never happened. ResetBlinkSelected therefore unchecks the toggle with the Unchecked handler detached and reattaches it afterwards. DeactivateBlinkingOfSelectedDaliRealDevices uses the same silent reset. When the toggle is off, it keeps returning a completed task with no gateway call. When the toggle is on, it resets the toggle silently and returns the Stop task itself. This way only one Stop is sent, and callers can await it. Letting the Unchecked handler send the Stop would not work, because that handler is async void and cannot be awaited.

The search, commissioning and DALI-reset handlers become async void and first await the deactivation, so the stop reaches the gateway before their own work starts. On a selection change while the toggle is on, I call the handler again, which sends Start for the new selection, mirroring how the sensor page identifies its new selection. With the toggle off, a selection change only updates the items and button states, as before. Because these are async void handlers, an exception from the gateway call would surface on the dispatcher. It is worth a look whether BlinkSelectedDaliRealDevices reports problems through its error object rather than by throwing.

The toggle also has to be subscribed and unsubscribed alongside the other handlers. SetEnabledStateOfButtons should enable it only when no function or gateway call is active and lbRealDevices has items, since there is nothing to blink without found devices. The class summary should mention the new toggle. One edge case: the toggle can stay checked while it is disabled during an active function. The stop in the action handlers covers the cases that start such functions from this page.

Tests should pin down the following. Checking the toggle sends Start with exactly the selected devices. Unchecking sends Stop with a null list. A failed start leaves the toggle off and sends no Stop. A selection change sends Start with the new selection only while the toggle is on. Deactivation with the toggle off makes no gateway call. With the toggle on, deactivation sends exactly one Stop and leaves the toggle off. Search, commissioning and the DALI reset each stop the blinking before they begin. The toggle is disabled while the found-device list is empty.